The goods-receipt check screen compares transfer states using the one-letter codes L and E. Anyone reading the search filter or the validation that runs when a receipt number is typed has to remember what those letters mean. I want these spots to use the descriptive state names, "ready to check" and "received", so the intent is obvious. The dialogs and which documents are accepted or rejected must stay exactly as they are.

Right now btnBuscarDocRecibos_Click filters BusquedaTrasladosMercaderia by clsInfoTrasladoMercaderia.Estados.L. The typed-number path rejects a document whose Estado equals Estados.E with "La factura ya se encuentra recibida." It rejects any state other than L with the not-ready message, and it clears txtDocumRecibo both times. The comments only restate the letters, so the meaning lives in people's heads. I plan to use the named members Chequeo for L and Recibido for E in both places. I'll also rewrite the comments and note that Chequeo corresponds to "L". That keeps the link to the stored code visible to anyone checking against the database.

This only works if Chequeo and Recibido already exist in the Estados enum with the same underlying values as L and E. I still need to confirm that in the enum and in how the state is stored and read back. If they were separate members with different values, the search and the state comparisons would silently stop matching. The order of the checks stays the same: the received check comes before the general not-ready check, so a received document still gets the more specific message. A test should confirm three things. The search still lists only documents in the ready-to-check state. A received document still shows the "recibida" dialog. Any other state still shows the not-ready message and clears the box.